In the oscillator item editor, dragging rows in the item list gives a move cursor, but dropping does nothing, so users cannot reorder entries. Dropped rows should land just before the row under the pointer, or at the end if dropped below the last row. Separately, the required-field check on change and on commit tests the wrong field. The warning names name, display name and description as required, so a missing description is not caught. Both problems make editing oscillator definitions unreliable.

The drag region already handles the drag-over side and sets `e.Effect` to `DragDropEffects.Move`, but nothing acts on the drop, so the gesture looks valid and then does nothing. I'll add a virtual `OnDragDrop` that reads the `ListView.SelectedListViewItemCollection` from the drag data. It converts the screen coordinates with `dragList_.PointToClient` and uses `GetItemAt` to find the row under the pointer. Then it copies the dropped items into a plain array. The copy matters because removing items from `dragList_.Items` changes the live selected collection while the loop is still walking it. Still to check: that this handler is actually hooked to the list's `DragDrop` event and that the list accepts drops.

Edge cases. If the target row is one of the rows being moved, I return early, because a row can't be inserted relative to itself. A null target, meaning a drop on empty space, appends to the end. Each item is removed and then inserted at `target.Index`, which I read fresh on every pass. Since each insert lands just before the target, the moved rows keep their relative order. I wrap the loop in `BeginUpdate`/`EndUpdate` so the list doesn't flicker. The handler assumes the payload is a selected-items collection. Whether other drag sources, such as the editor text box that takes dropped `ListViewItem`s, can ever reach this list still needs a look.

For validation, `OnValueChanged` and `OnCommitted` both check `ThirdValue`. The message lists [名前,表示名,説明], so the third required field is the description, and `ThirdValue` is probably not that field. I'll check `Description` in both places so they stay identical. Tests should cover: an empty description is rejected, a multi-row drop onto a middle row keeps its order, a drop past the last row appends, and a drop onto a dragged row leaves the list unchanged.